In the Android main activity's navigation handling, two local names say the wrong thing. The flag that is true when the app has never launched before is named as if the app had already launched once. The fragment found under the "permission_details" tag is named as a terms fragment. Rename both so the code reads as it behaves, with no change in behaviour.

The code reads the "HasLaunchedOnce" boolean from `_keyValueStore`, negates it, and stores the result in `hasLaunchedOnce`. The value is therefore true only when the app has not launched before. When it is true, the activity hides the action bar and locks the drawer closed. That is first-run behaviour, but the name claims the opposite, so a reader could easily flip the condition by mistake. I'll call it `isFirstLaunch`, which keeps the negation and the `if` exactly as they are. Inverting the logic to fit the old name would be a real behaviour change and riskier. The stray doubled semicolon is harmless and I'll leave it.

Further down, the fragment looked up by the tag "permission_details" is held in `TermsDetailsFragment`. That name is misleading and also breaks the camelCase convention used for locals. `permissionDetailsFragment` matches the tag. Both renames are local, so only the uses within this block change. The one test worth having is that first-launch and detail-fragment removal behave exactly as before.